The location filter popup does nothing at the moment. Unticking a region (Switzerland, Europe, USA, Americas, Africa, Asia, Oceania) or a location type (weather stations, stations without global radiation, interpolated cities, DRY) still leaves every location in the main locations list. Users expect those tick boxes to hide the matching locations. The list should also update as soon as a box changes, and it should still work together with the text search box.

Right now LocationFilter only holds the Show* flags and computes FilterActive, which is true when any flag is off. Nothing uses the flags to decide whether a given Location is visible. The main list's view is filtered only by TextSearchFilter on the search text, so the popup has no effect. Location carries a type and Coordinates but no region, so I need to infer the region from latitude and longitude.

I'll give LocationFilter a method that answers whether one location passes. It maps location.type to the matching flag, defaulting to shown for any other type. It then classifies the coordinates into a region. Switzerland comes first, as a box from 45.75–47.86°N and 5.91–10.71°E. West of 30°W, latitude 15°N and above counts as USA and anything lower as the Americas. Up to 60°E, latitude 35°N and above is Europe, the Arabian corner east of 35°E from 12°N is Asia, and the rest is Africa. East of that, below 10°S is Oceania and everything else is Asia. These are coarse rectangles, so border cities will fall on whichever side the cut puts them, and I'll document the rules in the summary.

Keeping this logic in the model lets me test it without WPF. TextSearchFilter takes an optional LocationFilter, rejects objects the filter hides before it checks the text, and refreshes the view on PropertyChanged. This assumes LocationFilter raises that event, which still needs a look. The main window passes _myApp.State.LocationFilter for the locations list only. A test should untick each region in turn and check that only one known city disappears, for example Riyadh as Asia and Nairobi as Africa. It should also check that the type flags hide cities and DRY locations.